The OfficeTools view models and controllers are full of casts that add nothing, such as casting a component to IComponentModelItem or wrapping a GetItem result in IRSProxyItem. The values already have the needed types, so the casts only add clutter and noise when reading the code. I want them gone, with no change in behaviour.

In this file, currentWorkflow.Activity is built from ((IComponentModelItem) component).ToXml(). In the SetExecutedDate step, the result of _model.GetItem is cast to IRSProxyItem before it goes into componentFactory.CreatePythonComponent. The other edits in the module follow the same pattern. An explicit cast only helps if the static type is wrong, or if it picks an overload or an explicit interface member. Here component presumably already exposes ToXml, and GetItem presumably already returns something CreatePythonComponent accepts. In the Alt-key path elsewhere, GetItem's result is already declared as Framework.Data.Model.IRSProxyItem, which backs that up. So I drop the casts and leave the calls as they are.

The risk is quiet overload or type changes. Removing an upcast can make the compiler pick a different overload, or turn an explicit interface call into a call on a class member with the same name. So before settling, I need to check what type component has and which overloads of CreatePythonComponent exist. The build is the main check. A test could confirm the serialized XML and the SetExecutedDate component stay the same.